The ad code in the lobby calls Appodeal's isLoaded and show with bare numbers (1, 2, 128) to mean interstitial, skippable video and rewarded video. Nobody reading it can tell which ad type is meant without looking up the SDK. The calls should name the ad type they refer to, so the code is readable and consistent with the other ad script.

Right now the lobby's interstitial-or-skippable routine picks a random number. If it is under 10, it checks isLoaded(2) and shows 2. Otherwise it checks isLoaded(1) and shows 1. showRewarderVideo does the same with 128. These are the Appodeal ad-type flags written out as literals. Nothing is functionally wrong, but the meaning is hidden, and a typo such as 12 for 128 would compile silently. The fix is to use the SDK's named constants SKIPPABLE_VIDEO, INTERSTITIAL and REWARDED_VIDEO, which should carry the same values. Behaviour, the random split and the else branches stay untouched.

The other ad script, AppodelReklama, has the same literals in its confirm call and in its show logic, so I'm switching those over too for consistency. Its initialize call still passes 131 as a combined mask. I'm leaving that alone here, though it probably deserves the same treatment later. There is little to test beyond checking that each ad type still shows as before.